When two snapshot refreshes or script executions run at the same time in different controller instances, each one's background task ends up reporting under whichever task name was set last. Notifications, cancellation and status messages get attached to the wrong task. Each instance needs to keep its own task name. Building the error message also must not fail when the execution status or the fallback message is null.

Right now `executionTaskName` is a static field, so every controller instance shares one value. The refresh path sets it to "Refresh snapshot {ArtifactKey}", script executions set it too, and the last writer wins. Anything that reads it later, such as notifications or cancel callbacks, can pick up another instance's name. The field is only ever used as this instance's task label, and `scriptExecutionTask` and `cancelExecutionToken` beside it are already per-instance. Making the name per-instance is the simple fix. A lock or a dictionary keyed by artifact would keep the sharing that causes the bug. I'll update the doc comment and the inline comment that call the field shared static. I should also check that no static member reads the field, because that would no longer compile.

In the message path, when `msg` is null or empty it is replaced by `GetErrorMessage(msg)`, and the comments note that this can itself be null. Coalescing to `string.Empty` lets later checks, like the failed-login replacement, run on a real string. `GetErrorMessage` also reads `executionStatus.Message` directly and throws if the status is null; a null-conditional read makes `message` null instead. A test should run two instances with different `ArtifactKey`s and check that each keeps its own task name. It should also cover a null status and a null message, checking that no exception is thrown.